When an XPS archive carries explicit folder entries, as common zip tools write them (for example "Resources/" with no content), the package helper probably mishandles them. It may treat the folder as a part or fail to find the TIFF resource beneath it. Such files should process exactly like archives without folder entries, since real-world XPS files often contain them.

The test helper MakeXps builds a minimal XPS. It holds the content types, either split into "[Content_Types].xml/[0].piece" and "[1].last.piece" or written as one part. It also holds a TIFF under "Resources/" and a FixedPage whose ImageBrush points at "/Resources/" plus the image name. Every entry it writes today is a real file, so the tests never see a zero-length name ending in a slash. Production code that walks the zip entries probably assumes each entry is a part. It likely tries to read a content type for "Resources/", or to copy or rewrite it, and that part still needs a look once I find the enumeration. The fix belongs there: skip entries whose name ends in "/" and keep them unchanged.

The simplest way to cover this is to give MakeXps itself a "Resources/" folder entry through zip.CreateEntry, with no per-test flag. Then every existing scenario, whether pieced or one-part content types, runs against the folder entry too. The tests should still pin down that the TIFF under Resources is found and processed and the page reference resolves. They should also confirm that the folder entry neither breaks processing nor is treated as a part.